In the voice-data write loop, the per-chunk counter of 0xFF bytes is named `count255_2`. That name says nothing about its purpose and hints at a sibling counter that does not exist. It should get a descriptive name so the chunk-stop rule is easy to read and maintain, with behaviour unchanged.

The loop copies 256-byte slices of `writeVoicedata` into `radio.write_data_buffer` and counts how many of those bytes are 0xFF. It stops sending at the first chunk where the count exceeds 255, meaning all 256 bytes are 0xFF, and that chunk is not sent. The counter is `count255_2`, which is unclear: the "_2" suggests a first counter somewhere, and "255" reads like a limit rather than the byte value being counted. The comment already explains the counter in words, so the name should carry the same meaning. I'm renaming it `ff_count` across its declaration, the per-chunk reset, the increment, the break check and the comment that names it.

This is a pure rename, part of a wider cleanup of opaque local names in neighbouring files. The `> 255` threshold, the reset before each chunk and the loop bounds stay exactly as they are. A test only needs to pin down existing behaviour: a chunk of all 0xFF bytes stops the send, and chunks with 200 and then 60 such bytes are both still sent.